The names around redundancy in the diagnostic tool's device tree mislead readers. The port lookup on a device takes a flag called findRedundancyPort, but the one place that looks up the redundancy end port passes it as false. The loopback kinds are called MasterRedundancy and SlaveRedundancy, which says nothing about what is on the other end. The PortNode flag only says "redundancy port". Rename these so each name says what it means: a downstream port versus the port that closes the loop, a secondary NIC versus a slave port, and the end port of the redundancy loop. Tree building and loopback drawing must behave exactly as before.

Three places in this file look up which port of a device connects to an address by calling GetPortNumberForAddress. Two of them are the connectivity check in the P0 lookup and the parent-port lookup in AddToTree. Both walk the normal downstream chain and pass no flag, so they take whatever the default is. The third is AddRedundancyEndPortUnderAncestor, which looks for the ancestor's port that the loop returns on, and it passes findRedundancyPort: false. Reading that, you would think the redundancy lookup asks for "not the redundancy port", which is backwards. The real distinction is whether the port I want is downstream of the ancestor or not. So I'm renaming the parameter to isDownstreamPort, with false meaning the loop-closing port. I'm keeping each call's boolean value exactly as it was.

I'm also making the two downstream callers pass isDownstreamPort: true explicitly instead of leaning on a default. With the meaning changing name, an implicit default is exactly where someone would get it wrong. I still need to check the declaration's default and its body, so that true there really means what the old default did. I also need to look for other callers in the project that name the old parameter. Along the same lines, PortNode's constructor flag becomes isRedundancyEndPort. The RedundancyType values become SecondaryNic, used when the ancestor is the master node, and SlavePort otherwise. The enum declaration, the PortNode constructor, and every reader of those values, probably in the drawing code, have to change with them. I could have renamed only the parameter. But leaving "MasterRedundancy" beside the clearer names would keep half the confusion.

Nothing here should change behaviour. A test should build a tree with a loop that returns to the master and another that returns to a slave. It should check that the loopback type comes out as SecondaryNic and SlavePort respectively. It should also check that the end port under a slave ancestor is created with the end-port flag set and the same port number as before.